Remote component detection gives wrong answers. The connector-installed check reads the wrong registry key. Hardware detection looks for the voice file on the local machine, not on the target computer. Version detection also mishandles a negative service-pack value. Admins querying other servers get misleading results.

IsExchConnectorInstalled builds its remote registry path from InstallKey, but the product settings it goes on to check probably live under InstallSettingsKey, so on a remote machine the lookup misses. The same mistake is in the matching install check in the other tools class, so both places need the same fix. Hardware detection has a similar problem. It resolves the RFBoard logical folder with Environment.MachineName even though the method receives a computer argument. That means the Voices\010.vox check always reports on the local host. I'll pass computer instead, in both files.

In the version logic, the fallback branch only fires when iPack == 0 or iFix == -1. If iPack comes back negative and iFix is not -1, which probably means the value is missing, it slips past that branch. I'm widening the test to iPack <= 0 so a missing pack also keeps major and minor and takes the build number from the file.

Tests should pin down three things. A remote computer name must drive both the registry path and the folder used for the voice-file check. A negative pack value must take the fallback branch.